The data-layer class that manages document headers (roozheader) no longer builds. It still refers to document-type and posting-state enum members by their old Latin names, such as sanadHesabdari, empty, SodoorGhabzBank and EnVazzSanad.All, while the rest of the project now uses the Persian-named members of EnSanadType and EnVazzSanad. All references should move to the current names, and behaviour must stay the same. The integers written to and compared against roozheader.TypeSanad and vazz must not change, because existing data depends on them. The "no filter" defaults must still mean no filter.

This class refers to EnSanadType and EnVazzSanad in five places. The insert method defaults ESanadType to the "accounting document" member. The raw SQL that builds missing header rows from rooz maps each old san_code (the EnOldSanadType values) to a new TypeSanad. GetRoozHeader treats EnVazzSanad.All as "any posting state". The substation lookup treats EnSanadType.empty as "any type". The bank-deposit query selects headers whose TypeSanad is SodoorGhabzBank. The neighbouring code in the project now uses names like سند_حسابداری, هیچکدام and EnVazzSanad._, so these old identifiers probably no longer resolve and the class fails to compile.

The fix is a rename at each site, not a change in logic. What I have to get right is the mapping from each old name to its new one. Most are obvious. sanadEfMainoAefterdate and sanadEkhMainoAefterdate become the opening and closing "transfer to period" members, سند_افتتاحیه_انتقال_به_دوره and سند_اختتامیه_انتقال_به_دوره. sanadEf, sanadEkh and sanadHoghough become سند_افتتاحیه, سند_اختتامیه and سند_حقوق. sanadFactorEfterAdjustment becomes سند_فاکتور. sanadHesabdari becomes سند_حسابداری. SodoorGhabzBank becomes سند_واریز_به_بانک. The "no filter" sentinel empty becomes هیچکدام, and EnVazzSanad.All becomes _. A sibling header class already uses the same targets for the same SQL branches and for its GetRoozHeader default. The factorroozh selects also use هیچکدام as their "no filter" default. Matching those keeps the mapping consistent across the project.

I could add aliases to the enums so that old names keep compiling. I won't: two names for one value invite drift, and the other callers have already moved to the Persian names. EnOldSanadType stays as it is. It describes legacy san_code values, and the SQL still needs its sanadEf…, sanadFactor members unchanged. The SQL comparison operators and the CASE nesting stay the same too; only the right-hand enum values get new names.

The main risk is numeric, not syntactic. TypeSanad and vazz are stored bytes. The SQL migration concatenates clsMath.val_intEnum results into literal numbers. So each new member must carry the same underlying value as the old member it replaces. Otherwise existing rows get reclassified silently, or new rows get wrong codes. I still need to check the enum definitions for this, especially for the two "transfer to period" members and for سند_فاکتور against the old "factor after adjustment". The sentinels matter in the same way. If هیچکدام or _ collides with a real stored value, the "no filter" shortcut would swallow a genuine filter. I also need to update the comment in GetRoozHeader so it names EnVazzSanad._ instead of All.

Beyond this class, any other remaining uses of the old names need to be found and switched, because the build breaks everywhere they appear. The insert default also needs a look. This class's default for ESanadType is the accounting type. The sibling's default is 0, and its EVazzSanad default is ثبت_موقت. I leave those defaults as they are here and change only the names.

A test should pin down the following. Calling GetRoozHeader with no arguments returns every header whatever its vazz. Passing ESanadType هیچکدام to the substation lookup returns all types. The generated migration SQL contains the same numeric literals for each san_code branch as before. The bank-deposit maximum still reads only headers of the deposit type. A round-trip test asserting the integer value of each renamed member against the previously stored codes would catch any value shift.